When the participant list ends with a line break, the draw counts the empty trailing line as a participant. A list such as "Ana\nLuis\nEva\n" with three prizes should award each of the three names exactly once. A single name followed by a line break should still get the "at least two participants" warning, not be treated as two entries.

In the draw routine, li_longitudLista is set to as_nombres.Length. So when the text ends in a newline, the split array most likely has a trailing "" and the count is one too high. With three real names and three prizes, random indices can land on the empty slot. Then a blank can be drawn, or a real name can be missed. The minimum-participant check also probably compares against this count, so "Ana\n" would slip past as two entries. I'll count only the non-empty entries of as_nombres. That is a small local change. I'm not stripping the text at input because that would touch the split and the duplicate checks elsewhere. I still need to confirm that the code which picks names indexes an array where empties come after the real names, or that it filters them out too.

For tests, I'll draw "Ana\nLuis\nEva\n" for three places many times, 30 runs, resetting with b_nuevo each time. Every run should give exactly Ana, Eva and Luis after the "Puesto 1: " prefix. The existing minimum-participants test switches to "Ana\n" so it pins the trailing-break case.